The parts test that checks the message pre/post hook order is both fragile and too loose. It hard-codes a frame offset of 6 and only loosely checks order. It should confirm that every hook runs exactly once, in the expected order, and all within the same frame.

The current assertion builds the expected "pre" line from Time.frameCount minus 6. Any change to how many frames Host.Run or the setup consumes breaks it, even when the behaviour is still correct. The rest of the order is checked with IndexOf comparisons. These never confirm that c1pre, c2pre, c1post and post carry the same frame number. They are also weak when a marker is missing: if "c2pre:" is absent, IndexOf returns -1, and the first comparison passes anyway.

I will replace both checks with a single Assert.Matches. The regex captures the frame number after "pre" and back-references it on every later line: c1pre, c2pre, c1post and post. This pins the exact sequence, requires every entry to be present, and ties them all to one frame without predicting which frame it is.

The old code stripped "\r" before matching, and the regex expects bare "\n" separators. I still need to check how the log is built, so the test does not fail on platforms that write "\r\n".